The AgencyTrade login dialog is disposed separately inside each outcome branch after it closes, which duplicates cleanup and makes it easy to leak the form if another result path is added. The form should always be disposed exactly once, whatever the dialog returns.

When the selected plugin is AgencyTrade and no agency login exists yet, the code builds a LoginForm for Plug[0] and tests ShowDialog() directly in the if condition. Then each branch calls nf.Dispose() itself: the OK branch before setting bAgencyfirst, m_bIsAgencyLogin and calling Global.Plugins.ReSetAgencyflag(), and the else branch before clearing m_bAfterSelect and m_bIsAgencyLogin and returning. The cleanup is copied, and it depends on every branch remembering to do it.

I'll store the dialog result in a local, dispose the form right after ShowDialog returns, and branch on the local. A using block would also work, but that would wrap the branch logic, including the early return, inside the form's scope. Reading a DialogResult value after Dispose is fine, because no later code touches the form. Both outcomes keep their behaviour. The points to verify are that OK still sets the agency flags and any other result still clears them and returns, and that the form is disposed once in both cases.